Several trigger classes refer to LocalizedString through a file-local alias, TextArguments. Because of this the same type has two names, which makes the code harder to read and search. I want these triggers to use LocalizedString directly, with no change in behaviour.

MoveMapTrigger declares `using TextArguments = LocalizedString;` and uses that alias twice. It is the return type of the GetDisplayText override, and it is also the receiver of the static New call that builds the UIGameMapTransition text from the interact key name and the map or ruleset label. The alias adds nothing. It only hides the real type, and anyone searching for LocalizedString usages misses these call sites. PersonalDepositPointTrigger, MedbayTrigger, PhotonCannonTrigger and PhotonCannonDefenceTrigger carry the same alias, so I'm removing it from all of them together rather than leaving the naming inconsistent.

This is purely a rename at compile time. An alias is the same type, so overrides such as GetDisplayText and CanInteract with `out LocalizedString` still match their base signatures in ContextTrigger. The other aliases, MatchmakingRules and ClientServices, stay. The check I need is that the project builds and that no file still refers to TextArguments. A test beyond that would only confirm that the displayed strings are unchanged.